The numeric boxes in the pulse power meter view (offsets, frequency limits and trigger gates) behave differently depending on the Windows regional settings. On a PC that uses a comma as the decimal separator, typing "1.5" is read as a different number or rejected, and corrected values are written back with a comma. Values should be read and shown the same way on every machine, with a period as the decimal point, so the clamping, fallbacks and gate ordering give the same results whatever locale the operator uses.

Every handler in this view follows the same pattern. It reads a TextBox with double.TryParse, falls back to priorText and then to a default: ranges.Initial for the looked-up parameters, the min/max midpoint for frequency, and 50 for trigger gates. It clamps or orders the value, then writes it back through UpdateTextBox using double.ToString(). Both calls take no culture argument, so they use the thread's current culture. The trigger gate code does the same when it nudges a neighbouring box to result - 1 or result + 1.

That is the cause. With a comma-decimal culture, "1.5" is parsed using that culture's group and decimal rules. Depending on the separators, it is either misread or rejected and replaced by the prior text or the default. Going the other way, any value the code writes back comes out as "1,5". The parser on an en-US machine would read that differently. The box text is probably also consumed elsewhere, for example sent to the instrument or saved, so it needs one fixed format. I will still check that.

I could switch everything to CultureInfo.CurrentCulture explicitly. That only documents the current behaviour and fixes nothing. I could also try to accept both separators, but that makes "1,500" ambiguous. Using CultureInfo.InvariantCulture for both parsing and formatting gives one round-trippable format. I will pass NumberStyles.Float | NumberStyles.AllowThousands because that is what the parameterless TryParse already uses. Only the culture changes, and leading or trailing whitespace, signs, exponents and thousands grouping are all still accepted as before.

There are edge cases. Under invariant rules with AllowThousands, "1,5" parses as 15, not 1.5. That is a consequence of keeping the existing styles, and a test should record it rather than expect a comma to act as a decimal point. Input such as "1.2.3" still fails and falls through to priorText and then to the default, which the existing comments describe. The frequency path still treats an unparsable min or max as negative or positive infinity, so it is not clamped. The trigger-gate neighbour lookup still depends on the trgGate1-4 name prefix and still throws when nothing matches. Nothing here touches that.

Every parse and every ToString in these handlers has to change together. A mix would reintroduce the mismatch, because a value formatted one way and parsed another gives wrong results. That covers ValidateRangesByLookup, ValidateFrequencyRange, ValidateTrgGateOrder, the neighbour-box reads and writes, and the three write-back sites. I need System.Globalization for this. I also want to look at where priorText is captured and what CheckForBlank writes into an empty box. Any other code that parses these boxes' text, or loads the min/max and Initial values from configuration, should be checked to confirm it uses the same format.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then confirm that "1.5" is validated as 1.5 and written back as "1.5". It should confirm that unparsable text falls back to priorText and then to the default, and that trigger-gate adjustments write the neighbour as result ± 1 with a period. Running the same cases under en-US should give identical text, which confirms the behaviour no longer depends on locale.